The canvas page code no longer builds. It still uses the old names for the second menu's entries, the toolbar buttons, the drawing host panel, the blank-area context menu and the point-pick helper. The other parts of the same page class now use different names for these members, so every reference in this file fails. The file should use the page's current member names, and behaviour should not change. Each control must keep its header or tooltip text in both the locked and unlocked states. The right-click menus and the pending-point reset must work as before.

Today this file does three jobs. It fills menu headers and toolbar tooltips from resource ids in a switch on the lock flag. It builds the ViewCanvas over a host panel and wires the two right-click events. It holds small helpers such as GetContextMenu, OnBlankContextMenuRequested and ClearPendingPoint. All of this refers to members by names like SecondMenuFirstItem, toolButton1, drawingPanel, contextMenu and PickPointAsync. The other parts of the page already use the newer names. The font picker handler sets ToolButton14's tooltip and refreshes Host. The expand setter toggles Label19 next to headerPanel. The command file calls InsertImage(null). So these references in this file probably no longer resolve, and the class fails to compile.

The fix is to rename, not to add members. I could add forwarding properties under the old names. That would keep two names for every control, and the comments in this file already warn how easy it is to lose track of which control shares which string. A plain rename keeps one name per control. Touching the declarations instead would break the files that have already moved to the new names.

The mapping is not a simple renumbering, so I have to apply it name by name. The SecondMenu entries become Label22, Label23, Label21, Label24, Label25 and Label19, in that order for first through sixth. Buttons toolButton1 through toolButton11 become ToolButton01 through ToolButton11. Buttons toolButton12 through toolButton15 become ToolButton14 through ToolButton17. I must not assign the 11996 or 12372 tooltip to a control called ToolButton12 just because the old number was 12. The font handler rebuilds ToolButton14's tooltip, so that button is probably the font button, and its locale string gets replaced after a pick as before. The primaryButton, secondaryButton, headerPanel, ThirdMenu and Start items keep their names. In the unlocked branch, Label23 is assigned before LastItem. That order is harmless, because each assignment stands alone.

The comments need the same care. Two of them list the deliberately shared resource ids. In the locked branch, 11320 goes to ThirdItem and Label23, and 11564 to Label21 and ToolButton09. In the unlocked branch, 10702 and 11230 play the same roles. Those comments should name the new members, or the next reader will not find the pairs. The constructor comment about the blank-area handler should mention ContextMenu02. The ClearPendingPoint comment should say the null position goes to InsertImage and that the call is not awaited. That part of the behaviour stays as it is.

In this file, ViewCanvas should be built over Host, which is the panel the font handler refreshes. GetContextMenu and OnBlankContextMenuRequested should return and open ContextMenu02. Any other partial files or layout code still using the old names need a look. That includes the menu construction file, which probably still wires some entries by other names.

A test should check that the class compiles. For each lock state, it should check that each renamed control gets the same resource id as before, including both shared-id pairs. It should check that a right-click on empty space opens the same menu that GetContextMenu returns. It should check that ClearPendingPoint still calls InsertImage with a null position, without waiting for the result.